The level menu draws the bezier path segments onto the map texture using fixed cell sizes of 160 by 256. The lines only line up with the map when the image rectangle happens to have those dimensions. Line colours are also picked from a hardcoded range of ten. The lines should follow the actual image rectangle, and colours should come from whatever the colour list holds.

In menu_poziomow, each bezier point from CalculateBezierPointM is in normalized grid units. It is mapped to texture pixels by multiplying x by 160 and y by 256, adding the rectOfImage offset, and flipping Y against Mapka.sprite.texture.height. The offset already comes from rectOfImage, but the scale is a pair of magic numbers. If the image rect is any other size, the path drifts off the map. The natural fix is to scale by rectOfImage.width and rectOfImage.height so offset and scale come from the same source. That assumes the bezier coordinates are normalized to one image rect per unit, which the old constants probably stood for, so that still needs a quick check. The Y flip stays as it is.

The colour pick uses Random.Range(0,10). For the int overload the upper bound is exclusive, so this indexes 0 to 9. If colorList has fewer than ten entries, it throws an index error. If it has more, the extra colours are never used. Using colorList.Length fixes both cases. The same pattern on kolory in RuchMyszki gets the same fix. A test should check that a path endpoint lands on the rect corner for a rect that is not 160 by 256, and that a short colour list never goes out of range.